The reference each screen holds to its hosting main form is named `baseMenu1`, while constructors take it as `mainMenu` and its type is `FormBase`. The name is unclear and inconsistent across forms. It should be renamed consistently across the forms so the code reads clearly, with no change in behaviour.

In this click handler the screen first returns early if `baseMenu1` or `dbServiceClass1` is null. It then records the operation history using `baseMenu1.LoginStaff.Name` and opens `DlgCardWait`, passing `baseMenu1` along with the DB service. The same field is used the same way in the staff detail, misc settings and operation history screens. There the constructor parameter is called `mainMenu` and gets forwarded to the base constructor. The `1` suffix looks like a designer-style default name. It says nothing about the field being the `FormBase` that owns navigation, login state and restart.

I'm renaming the field to `formBase` in the shared base class and renaming the constructor parameters to match. Every reference in every derived form has to change along with it, this handler included. A partial rename won't compile, so the build catches any place I miss. Behaviour has to stay identical: the null guards, the history logging that happens before the dialog opens, and the dialog arguments. So a smoke run of the card-realloc button and a back/apply navigation is enough to check it.